A blast has no way to work out its own duration, meaning the time from the earliest charge start to the latest charge end. A blast with no charges should report zero. Callers also need a simple way to ask whether a blast has any charges at all. Today a freshly constructed blast leaves its charge collection uninitialised.

The Blast class holds `_charges` and a `_duration` field, but nothing fills the duration from the charges. The parameterless constructor does nothing, so `_charges` stays Nothing until something assigns it. I want an overridable routine that sets `_duration` to the latest `endTime()` minus the earliest `startTime()` across the charges. Making it Protected Overridable lets subclasses with other timing rules replace it. An empty blast gets 0, because Min and Max on an empty sequence throw.

To guard that case I'm adding a public read-only `IsEmpty` that treats both a Nothing and an empty `_charges` as empty. That keeps it safe even if something later nulls the list. The constructor now creates an empty list and sets `_duration` to Double.NaN, which marks "not yet computed" as distinct from a real zero. Tests should cover: an empty blast gives 0, a single charge gives its own span, and overlapping charges give the max end minus the min start. `IsEmpty` should be true right after construction. I still need to check where `ComputeDuration` gets triggered when charges change.